The generated ACI model classes describe each property's metadata twice. There is a public static meta field, and there is also an attribute sitting on the property itself. The two copies already disagree in places. In this stats class, Cnt and ModTs are tagged as Config while the neighbouring read-only counters are tagged Server, even though their meta fields all say ReadOnly. Sibling classes carry similar per-property and per-class attributes. Keeping both copies in sync is error-prone and adds noise. The static meta fields should be the only place property metadata lives, and behaviour should otherwise stay the same.

Today every read-only counter in this class has two descriptions. One is a public static readonly AciPropertyMeta field, such as RxPktAvgMeta or TxPktTrBaseMeta. It holds the property name, the XML name, the CLR type, the version, the access type, the optional length bounds, an optional regex and the range list. The other is an AciPropertyMeta attribute on the getter. It carries a different argument shape: a property-type category, the XML name again, and three booleans. So the XML name appears in both places, and the category lives only in the attribute.

The category is the visible problem. Cnt and ModTs are marked PropertyType.Config. LastCollOffset, RepIntvEnd, RepIntvStart and all the rx/tx packet statistics are marked Server. Every one of them has AccessType.ReadOnly in its meta field, and none has a setter. Nothing in the class explains why two read-only counters would count as configuration. That is what happens when two copies of metadata drift apart. Dn and Rn already get by with only a meta field. The sibling files show the same duplication in other forms: AciPropertyAttribute, MetaProperty, AciXmlProperty, and a class-level MetaInfo block.

I plan to drop the property-level attributes and keep the static meta fields as the single source. I am not trying to reconcile the attribute categories, because that would keep two sources alive, and the next regeneration or hand edit could split them again. The static fields are the richer form anyway, since they already carry type, bounds and regex. The private backing fields, the getters, the doc comments and the meta fields themselves all stay untouched, so the public surface of the class does not change.

ChildAction is the edge case. Its attribute is the only metadata it has here: Misc category, last flag false. There is no ChildActionMeta field. Once the attribute is gone, anything that discovered childAction by reflecting over attributes will no longer see it. A sibling comment notes that childAction is still written to XML by WriteXml, which suggests serialization does not depend on the attribute. I still need to check every reflection-based consumer of these attribute types in the project. Those include whatever reads PropertyType, MetaPropertyType or AciXmlProperty, as well as any lookup keyed on the attribute's XML name. Each one either has to move to the static meta fields or has to be confirmed dead. If something still depends on the Config/Server split, I need to decide whether that distinction belongs on the meta object instead.

The same cleanup has to reach the other generated model classes, which the sibling files already reflect. The attribute class definitions themselves can probably be deleted only after nothing references them. I will look for remaining usages before removing them, so I don't leave the build broken in classes I haven't touched.

Tests should pin down a few things. First, the XML round-trip of this class should produce the same output before and after, including childAction. Second, each XxxMeta field should still report the same property name, XML name, type and ReadOnly access. Third, a reflection check over the model assembly should find no property still carrying the old per-property attributes, so the duplication cannot creep back in through a later edit.